The test suite does not cover buying an extra base patch with gems and then placing models on that patch's spots. Nothing checks that a locked spot rejects placement, that an unaffordable purchase is refused, or that a successful purchase costs the right amount, fires the patch-activated listener once and cannot be repeated. Nothing checks that the new patch's spots only accept models of their rarity. I want one end-to-end test that runs this flow through the real validation and pre-processing of the patch and spot commands, so that regressions in patch buying or rarity rules fail loudly.

The base commands `ActivatePatchCommand` and `StartSpotCommand` already carry the rules I care about. Their `Validate` method returns a `Validation` with a `Success` flag or a `RejectCause`, and `PreProcess` applies the local effects, such as spending hard currency, activating the patch and moving a model from the inventory onto a spot. Other tests in this class already drive the game through `Load(StateJson())` and `Apply` with JSON effect lists. No test yet covers the patch purchase path.

The commands are probably meant to be sent through a pipeline that needs a server. So I plan two small test-only subclasses, `PatchPurchase` and `SpotPlacement`. Each calls `Validate`, runs `PreProcess` only if validation succeeds, and returns the validation result. This copies the real gating without the network, and it lets me assert on the exact reject cause. Calling the facades directly would skip the rule logic I want to check. `SpotPlacement` fixes the model type to `ModelType.HYPERCUBE`, which is probably right for the fixture's "m-dog". I still need to confirm that against the shared state JSON, and also confirm that "patch-a2", "spot-a2" and "spot-a3" exist there with the expected prices and rarities.

The scenario drains 3 gems first. Placing on "spot-a3" must then fail with `Locked`, and buying "patch-a2" must fail with `CantAfford`. I add the 3 gems back, check `HasAvailablePatchToBuy`, and buy. Afterwards I expect 2 gems left, exactly one listener call, one active extra patch, and no more patches to buy. A second purchase must fail with `InvalidState` rather than charging again.

For the spots, "m-dog" on "spot-a2" must fail with `RarityNotAllowed`, and on "spot-a3" it must succeed. After placement the inventory holds 1 "m-dog", the spot's `BlueprintId` is "bp-dog", and `GetPlacedModelsCount` is 2. The 1 and the 2 depend on the fixture's starting counts, so I will check them against `StateJson` before relying on them.